Patrolling robots never pick the last patrol point from the enemy patrol point generator. The final point in the list is unreachable, so part of the map is never patrolled. Robots should be able to choose any patrol point, including the last one, when they pick a new destination.

When the agent's remainingDistance drops to 1 or less, the patrol branch sets the speed to ENEMY_SPEED_PATROL. It then picks a destination with Random.Range(0, getPatrolPointLength()-1). Because the arguments are integers, Unity's Random.Range treats the upper bound as exclusive. The highest possible index is therefore length-2, and the last point is never chosen. With exactly two points the robot would always head for index 0. The fix is to pass getPatrolPointLength() itself as the exclusive bound, so every index from 0 to length-1 can be drawn. Using the float overload or adding clamping would be the wrong tool here. If the list can be empty, the call would still ask for index 0 of nothing. That case probably needs a separate look.

The enhanced AI's doPatrol has the same off-by-one and needs the same correction. A test should spawn a robot and repeatedly teleport it to its current destination, stepping the simulation each time. It should then assert that the last patrol point's position shows up among the destinations collected.